The Ls336 driver test suite includes a test of the temperature monitor's least-squares drift calculation. That test has nothing to do with the Ls336 driver, and it makes this suite depend on the temperature-monitor code. The suite should cover only the Ls336 driver's own behaviour, so that it stays focused and free of that dependency.

Right now this class mixes in `TheDriftAfterAGapLongerThanItsWindowComesFromTheNewReadingsAlone`. That test builds a `LeastSquaresRegression` with a window of 10 and feeds it ten `InputReading`s one second apart, rising from 300. It then feeds one reading at 100 seconds and another at 101 seconds, both at 400, and asserts that the drift is 0. It exercises the regression's windowing after a gap. It does not touch the Ls336 driver, channels or `test.Driver`.

It appears to be the only reason this file imports `PrisaDex.TemperatureMonitor`, so I'll take out both the test and that using. The other driver tests stay as they are.

Moving the test into this class's setup or helpers would keep the wrong coupling, so I won't do that. If the gap behaviour still needs coverage, it belongs with the temperature monitor's own tests. I still need to check whether a matching test exists there. I also need to check whether this test project's reference to the monitor project is still needed by anything else. The remaining Ls336 tests, such as the temperature and "Off" control-state assertions, must still compile and pass without that namespace.